The Lucene-only pass in the hybrid search indexing service is hard to read. It collects product ids from the plain keyword search and stores them on the HTTP context. Its locals are named leaves2, fc2, db2 and ctx2, which are suffixed copies of names used earlier in the method and say nothing about their role. The query/filter builder also keeps a throwaway local just to return the filter. I want clearer names and less ceremony so the code is easier to maintain. Search results, the stored product-id set and the returned query/filter pair must not change.

In the block that runs the Lucene-only search (with _skipVectorInjection reset to false), the code builds one FieldCache.Int32s array and one DocBase array, with one entry per leaf reader. For each ScoreDoc it walks the leaves from the last one back and picks the first whose DocBase is at or below the global doc number. It then reads the "id" field at the doc's offset within that segment and adds ids greater than zero to a HashSet. The set goes into HttpContext.Items under "HybridSearch_LuceneProductIds". The "2" suffixes mark these as a second copy of the same pattern, which is probably used earlier for the hybrid results. They make it easy to mix up the two sets of arrays when reading or editing. I'll rename them to luceneOnlyLeaves, luceneOnlyFc, luceneOnlyDb and httpContext so each name states which search it serves.

Pulling the leaf-to-id mapping into a shared helper is the obvious alternative. I'm not doing it here, because the earlier copy still needs a look to confirm it is identical. This should stay a pure rename with no change to behavior. The segment lookup, the pid > 0 guard, the Math.Max(maxNeeded, 200) result count and the catch that resets _skipVectorInjection all stay as they are. The new names must not collide with any existing local in the enclosing scope, since C# rejects shadowing within a method. The compiler will catch that.

At the end of the query builder, fltObj only holds hasFilters ? booleanFilter : null before being returned in the tuple. Inlining the conditional into the return keeps the semantics. The filter is still null when there are no filters. Tests should pin that a Lucene-only search stores the same id set on HttpContext.Items, and that the builder returns a null filter exactly when hasFilters is false.